The XML doc comments on the slider's event-provider remove methods misspell "receiving" as "recieving". This affects every remove_ handler: OLEDragDrop, OLEDragOver, OLECompleteDrag, OLESetData, OLEGiveFeedback, OLEStartDrag, Change, Scroll, MouseUp, MouseMove, MouseDown, KeyUp, KeyPress, KeyDown and Click. The typo shows up in IntelliSense and in generated API docs, and it trips spell-checkers run over the source. Please correct the spelling in all of these parameter descriptions. The wording should otherwise stay as it is, and the methods should behave exactly as they do now.

Each remove_ method in this slider event provider in the MSComctlLib namespace has a param tag for its value argument. The tag describes the delegate that references the event implementation on the sink "that should be unadvised from recieving event notifications." The sentence has the same shape for every event, so the misspelling repeats once per remove method. The method bodies take a lock with System.Threading.Monitor.Enter(this) and then go into a try block. None of that is part of the problem.

The cause is a template-style sentence that was stamped out for every event, so one typo became many. I want to fix all of them at once. If I fix only some, a later search for "recieving" will still find the rest and the comments will disagree with each other.

The fix is to replace "recieving" with "receiving" inside those param descriptions and nothing else. I considered rewording the sentence, because "unadvised from receiving" is a little clumsy. I decided against it. The job is a spelling correction, and keeping the wording lets anyone reviewing it confirm that only the word changed. I also won't touch identifiers, signatures, the locking, or the summary lines.

The edge cases are about coverage. The misspelling might also appear in the add_ methods' comments, in the class summary, or in string literals elsewhere in this file. Before I finish I'll search the whole file for "recieving" and make sure every remaining hit is one I mean to fix. A sibling event provider is getting related documentation cleanup: the toolbar provider's class summary now describes it as the event provider for the toolbar's event interface. So the other provider files in MSComctlLib probably carry the same "recieving" sentence and need a look as well. I'll search the project for the misspelling and not assume this file is the only one.

Nothing else should need to change to keep the build working. Doc comments don't affect compiled code. If the project emits an XML documentation file, that output will change, which is the goal, since that file is what feeds IntelliSense.

No behavioral test is meaningful here, because the methods' runtime behavior is identical. The useful check is textual. After the edit, the string "recieving" should not appear in this file, and ideally nowhere in the project. A spell-check or grep step in the build could enforce that. The build should also still show no XML comment warnings with documentation generation on, which confirms I haven't broken any XML tags while editing.